The debug command output that prints the story tree and the stage holds the selected node and the current speaker as untyped objects. Comparing nodes or characters against these values falls back to plain reference comparison instead of the types' own equality, and the compiler may warn about it. The marker for the selected node (and the speaker check) should rely on properly typed values.

ShowTree reads the private currentNode field of StoryBuilderHandle through reflection. GetValue returns object, so selected is typed object and ShowNode takes it as object. The check node == selected that adds the " *" marker therefore compares a StoryBuilderNode to an object. C# then uses reference equality rather than any == overload on the node type (probably Unity's Object equality, which also treats destroyed objects as null), and the compiler flags it as a possible unintended reference comparison. ShowStage has the same pattern: SpeakerGuy is read from EditDialogMaster and left as object, and it is probably compared against the characters found on hexes further down.

The fix is to cast at the reflection boundary: cast currentNode to StoryBuilderNode, change ShowNode's parameter to StoryBuilderNode so the recursive calls carry the typed value, and cast SpeakerGuy to CharMainHandle. A direct cast is better than "as" because a field of the wrong type should fail loudly in a debug tool. A null field still casts to null, so having no selection or no speaker keeps working. I still need to check that the rest of ShowNode and ShowStage compile against the new types. A test should check that exactly the selected node gets the " *" marker, and that none gets it when nothing is selected.